The task popup, and the lesson plan popup with it, fakes an empty class field. It writes a localized "Recipient" or "Select" into the field's text and turns it gray, then back to black once a class is chosen. The empty state should be a real placeholder, as the title and description boxes already have. Each popup also repeats identical Cancel/Done handlers that belong in one shared place.

Right now ShowClass in the task popup branches on Entry.ClassID > 0. With a class it sets datClass.Text to Entry.ClassList and the color to Color.Black. Without one it writes Localized.Item("Recipient") into Text and sets the color to Color.Gray. That puts the hint text in the control's value, so anything reading Text could take it for a class. The text boxes already have a Placeholder property, because txtTask and txtDescription use one. So I'll set datClass.Placeholder in Localize and make ShowClass set Text to ClassList or null. I need to check that the datClass control really draws its placeholder when Text is null and keeps its IsValid styling. Once that's done, System.Drawing is no longer used here and can go.

The btnCancel_Click and btnDone_Click overrides only call Close, or set DialogResult.OK and then Close. That is probably the base popup's default behavior, but I should confirm before I delete them. The lesson plan popup gets the same treatment with "Select", and frmListPicker moves onto frmBasePopup. For a test, I'd open a task with no class and check that the placeholder shows while Text stays empty. Then pick a class and check that the real text shows, and that Done still returns OK.